EnemiesWithin on the 3D tank controller returns every enemy-tagged object within range, including ones whose health has already reached zero. Callers that act on nearby enemies end up targeting corpses. The method should return only enemies that are still alive.

Today EnemiesWithin loops over GameObject.FindGameObjectsWithTag(Constants.TANK3D_TAG_ENEMY). It adds each object's HealthController to the list whenever the distance to the player is at most the given range. Health is never checked. A destroyed enemy that keeps its tag and stays in the scene, probably during a death animation, still counts as near. Anything using the list then probably aims at, damages or counts dead tanks.

The narrowest fix is to keep the tag search and filter on health.health > 0 inside the same loop. I fetch the component once, check it, and add that same reference. The other route would be retagging or deactivating enemies when they die. That touches other code and timing that I would still need to review, so I avoid it. An enemy with no HealthController would now throw where it used to add null. That probably never happens for tagged enemies, but it is worth confirming.

The inclusive range bound stays the same. A test should confirm that an enemy with zero health inside range is left out, that a living enemy at exactly range is included, and that a living enemy beyond range is left out. I will also add a doc comment saying the method returns only living enemies.